Our business-metric calls in the intent handlers are cluttered with `(long) 1` and `(long)0` casts on plain literal counts, while the health-metric calls right next to them pass bare literals. The casts add noise and make the business calls look as if they need special handling. I'd like the business-metric calls across these handlers (backup configuration save and cancel, schedule settings, schedule deletion, scan now, selective-sync select/deselect all) to read the same way as the health-metric ones. Every metric must keep recording exactly the same name, value and dimensions as today.

Right now every `App.AddBusinessMetric` call in these handlers passes its count as an explicitly cast long. That covers the "Save" and "Cancel" backup-config events, the interval, deduplication and file-type selections, and the counters in the delete, scan-now and selective-sync handlers. The deduplication call has an oddly lopsided form, `AvoidDuplicates ? 1 : (long)0`, that casts only one branch. A few lines above it, `App.AddHealthMetric(HealthMetrics.Schedules.DeduplicationSelected, backupItemInfo.AvoidDuplicates ? 1 : 0)` passes a bare int ternary with no cast. That suggests the casts on the business side are habit rather than necessity.

My plan is to drop the casts and pass the bare literals, letting the int-to-long conversion happen at the call. The risk is overload resolution. If `AddBusinessMetric` has an overload whose value parameter is something other than long, a bare `1` could bind to a different method or become ambiguous. Before I change anything I need to check every overload of `AddBusinessMetric`, so that each call still resolves to the long-valued version with the same dimension arguments. This matters most for the calls that also pass a string dimension, such as "Save", "Cancel", and the interval and content-filter names. I'll leave the surrounding logic alone: the order of `SaveSchedule` before the metric, the window close on cancel, and the metric being counted on delete confirmation even if the delete later fails.

I'm applying the same cleanup in the other intent handlers that use the pattern, so the call sites stay consistent. This should build without new warnings. A test should assert that each action still emits the same metric name, the value 1 (or 0/1 for deduplication) and the same dimensions as before.